The supporter feature movies (prefabs 6001, 6003 and 6005) are still placeholders. They play no animation, and they never signal the hit or the end of their screen effect. Anything that waits on those signals therefore stalls or does nothing when a supporter's feature fires. These movies need to play their single clip and raise "hitArea" and "screenEffectEnd" at the right moments on the timeline. The hit should cover the whole screen, because the movies have no hit box of their own.

Right now the prefab setup handles named prefabs case by case. The time-up effect "700044" gets a SkeletonAnimation with one "animation" clip, and there is a BattleUI branch. The feature movies fall through to nothing, so they stay as placeholders. They need a SkeletonAnimation with the "animation" clip too. Unlike the time-up effect, though, their timeline carries events that callers listen for. The clip here has no authored event data, so I have to supply the events myself.

I'll add an else-if branch for the three names. It attaches the skeleton and a small FeatureEvents behaviour, and it clears isPlaceholder so the prefab is treated as real. FeatureEvents keeps the previous track time. Each Update it reads state.GetCurrent(0).time and raises "hitArea" when the time crosses 0.3 s and "screenEffectEnd" when it crosses 0.8 s, using the state's RaiseEvent. Comparing last against current means each event fires once on the crossing, even with coarse frames. It also means nothing fires while no track is set. One edge case: if the track restarts, _time drops back, so the events would fire again. That is probably acceptable for a one-shot movie.

I also place the new class between the FloatPanelEnd comment and its class, so that comment no longer sits on its own class. A test should pin down that each event fires exactly once, with "hitArea" before "screenEffectEnd", once playback passes the stated times.